LandXML surfaces exported on machines that use a comma as the decimal separator, such as German or French locales, contain point coordinates that Civil 3D cannot read correctly. The coordinates should always be written with a period decimal separator, whatever the user's regional settings.

The LandXML writer emits each point as a P element whose id is i + 1, followed by northing, easting and elevation: point.Y, point.X and point.Z, each multiplied by scale. Each double is turned into text with a bare ToString(), which follows the current thread culture. Under a comma-decimal locale, 1234.5 becomes "1234,5". The values are separated by spaces, so the parser either rejects the comma or misreads the number, and the surface comes in wrong or not at all. The fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls. That pins the format to this line and leaves the thread culture alone. Changing the thread culture for the whole export would also affect other code and would have to be restored afterward.

The id uses an integer ToString, which never has a decimal separator, so it can stay as it is. Other numeric writes in the same file, such as face or header values, probably have the same problem and still need a look. A test should run the export under a culture like de-DE and check that coordinates such as 1234.5 appear with a period, in Y X Z order.